The device's outgoing message queue is touched from two threads without coordination. The timer callback runs on a thread-pool thread and pulls messages off the queue. Meanwhile, sends that need a response put messages on it, and turning the feature off or disconnecting clears it. Under load this can corrupt the queue, throw from inside the timer, or lose or duplicate requests. All access to the pending-message queue should be consistent across threads. Disposing the response timer should also leave no stale reference behind.

Right now messageQueue is a plain queue reached from several places. The send path enqueues a message when requiresResponse is true. The timer tick checks Count and then Dequeues when waitingForResponse is false. Two other places clear it: the branch that turns queuing off, which also stops and disposes responseTimer, and the disconnect path just before ConnectionStatusChanged is raised. The tick runs on a thread-pool thread, so its Count-then-Dequeue can interleave with an Enqueue or a Clear from the caller's thread. A clear that lands between the count check and the dequeue makes Dequeue throw on an empty queue. Concurrent Enqueue and Dequeue can also break the queue's internal state.

I'll guard every touch of messageQueue with a lock on the queue object itself. That covers both clears, the enqueue, and the whole check-and-dequeue block in the tick, so the count check and the dequeue happen together. I'm choosing this over a concurrent queue because the tick needs the emptiness check and the removal to be one step, and a lock gives that without changing the type or the other code that uses it. Locking on the queue also works because the field stays assigned when the feature is turned off; only its contents are cleared. The tick's lock also covers connection.QueueSendMessage. That holds the lock a bit longer, but it keeps the dequeue and the send in order. I also set responseTimer to null after disposing it, so a later null check won't reuse a disposed timer.

A test should run many enqueues from one thread while ticks and disconnects fire from another. It should check that no exception escapes and that every message not cleared is sent exactly once.